The start can log in offline or online, but nothing can be done with the running game after that: no way to open windows, press buttons, set fields or wait for levels without a person. We want the start to accept `--play FILE` (or `-` for standard input) and carry out typed commands on the game once it is up, printing the results.

Today Main reads `--offline` and `--online`, starts a GameServer for online, and returns whatever Run gives back. Run drives the login using a private RunUntil. RunUntil loops over Player.Step with a one-millisecond sleep until the condition holds or the time runs out, so the real sockets and HTTP can answer. A script player needs that same frame loop to carry out its wait and until commands. So I move the loop into the new Play class, and RunUntil here just calls Play.RunUntil. That gives one loop to keep right, not two copies.

In Main I find `--play` with Array.IndexOf and take the next argument as the script. If `--play` is the last argument, the script is null and nothing plays. The script runs after Run and inside the try, so the server's finally still cleans up afterwards. It runs when the login succeeded (result 0), or when neither mode was asked for, because then the login menu is what gets driven. "-" reads from Console.In. Any other path opens a StreamReader, and the using block disposes it. Disposing Console.In is probably harmless, but it is worth a check. The return value stays Run's result.

A test should pin down that a failed online login skips the script, that `--play` with no path does nothing, and that `-` reads standard input.